The sound-routing tests are flaky on a slow or busy machine. The grid build and the route search run on their own threads in real time, while the test harness advances game time much faster. On a loaded machine, six seconds of game time can go by before a route is logged. Some tests then read a level or a low-pass cutoff before it has finished easing. Others match a log line from earlier in the run. The tests should wait for the real answer and still fail in the end if none comes.

Right now `Until` runs frames in 0.1 s steps until the condition holds or six seconds of game time have passed. `Await` uses it to wait for a log line matching a pattern, and it searches the whole `Log`. The tests in `SoundJobs` work around the rest with fixed `Frames(0.5f)` or `Frames(3)` pauses before reading `Height` or the cutoff. All of this is counted in game time. The searches on the other threads answer in wall-clock time, so a slow machine runs out the game-time budget first, and fixed pauses don't promise that the eased value has settled.

I'll add a real-time bound, a 30-second `Patience` measured with a `Stopwatch`. The loop keeps going while the condition is false and either game time is under six seconds or real time is under `Patience`. A fast machine still gets its full six seconds, and a slow one gets up to the real-time bound. I won't just raise the game-time limit, because game time isn't what the threads are waiting on. `Await` takes an optional start offset, so a test can mark `Log.Length` before a change and match only lines logged after it. Otherwise an earlier "Route" line satisfies the wait right away. The offset defaults to 0, so existing callers behave as before.

For readings, I'll add a `Steady` helper. It runs frames until two reads a tenth of a second apart are equal, then returns the value. The first comparison is against NaN, so it always needs at least one frame. In the tests, the fixed pauses become `Steady` or `Until`. The route patterns also need a trailing comma so they match a found route, not the guess logged while the grid is still building.